The grade roll effect never finishes when the number has a single digit: the digit keeps rolling and the finish callback never fires. Single-digit grades should stop and report completion like multi-digit ones, and the final digit should visibly stop once the effect ends.

Once every digit has spawned, the update gate requires `CurrentEndIndex < allGradeEffect.Count-1` before it starts stopping digits. With one digit, the list probably holds a single effect, so `CurrentEndIndex` of 0 never passes that check and the stop-and-finish block never runs. I want to let a single-digit `numberarray` into that block. Inside, the step that waits for `allGradeEffect[CurrentEndIndex].iffinished` and then moves the index forward or back only makes sense when there is more than one digit. With one digit, moving the index would send it off the only entry, so I limit that step to `numberarray.Length > 1`. The existing end test already holds at index 0 in both directions, so `EndAction` fires.

The end branch also has to set `ifplay = false` on the effect at `CurrentEndIndex`. This affects multi-digit numbers too, so the last stopped digit actually halts there as well, and I should check that nothing else expects it to keep playing. A test should pin down three things. A one-digit grade stops and calls `EndAction`, with `ifstopAtStart` either true or false. Multi-digit grades still stop in order. The last digit's `ifplay` is false when the callback runs.